Voiding a bag from the pouch batch form does not identify which bag to void. Also, building the waybill code list for a bag that has no waybills crashes. Voiding should act on the bag whose code is entered, and an empty bag should get a notice instead of an exception.

Today the code list for SelectPouchWorkOrder is built by appending each WorkCode plus a comma. The trailing comma is then cut with Substring(0, str.Length - 1). When the bag has no waybills the string is empty, so that call throws before the service is reached. TrimEnd(',') removes the trailing comma and leaves an empty string alone. The empty case can then reach the notice that follows, which I still need to check handles an empty list. I prefer this to wrapping the loop in a count check because it keeps one path.

In the void branch, d_MIS_Pouch gets Dstate 1, DstateName and DstateTime, but PouchCode is never filled. SaveMIS_Pouch therefore probably cannot match the bag. I'll take the code from txtPouchCode.Text, trimmed the same way the entered code is elsewhere.

Tests should cover two things. First, opening the form with flage 2, entering a bag code and voiding it should leave that bag with Dstate 1 on the server. Second, loading a bag with no waybills should not throw.